The history worker's completion handler is misnamed `getHistoryBackgroundWorker_RunWorkCompleted`, which does not match the `RunWorkerCompleted` event it handles. Related code also has small typos and casts that make it harder to read. Rename it so its name matches the event and the project builds cleanly.

In the designer file, `getHistoryBackgroundWorker.RunWorkerCompleted` is wired to `getHistoryBackgroundWorker_RunWorkCompleted`. In the form's code-behind, that method drops the "er". I am renaming the handler to `getHistoryBackgroundWorker_RunWorkerCompleted` so it follows the usual control_Event pattern. The designer subscription has to change at the same moment, or the build breaks because the delegate points to a method that no longer exists. I am editing the designer line directly rather than re-hooking the event through the designer UI. The change is one line, and it keeps the DoWork wiring and cancellation support untouched.

Other files get the same kind of cleanup. `ScheduleBackrgoundTask` becomes `ScheduleBackgroundTask`. The explicit casts around `SyncObject _isUpdating` go away, which probably relies on implicit conversions to and from bool. A magic status value of 2 is replaced by `DocumentStatus.CHECKED_IN`. I still need to check whether anything else names the old method or the old `ScheduleBackrgoundTask` spelling. A test should confirm that when history loading completes, the handler still clears and refills `_historyLines`.